The S-record (.mot) text builder exists twice: once as a private helper in the example program and once as a copy in the test kit. The two copies can drift apart, and then tests would check different files from the ones the example writes. There should be one shared builder that both the example and the tests use.

Right now the test kit has a public Mot(type, address, data, jump) plus a private Record helper. Mot writes S1, S2 or S3 data records of 16 bytes each and then the matching S9, S8 or S7 end record, which it picks as 10 - type. Record writes the count byte, the big-endian address, the data and the ones-complement checksum. The example program has a private Mot and Record that do the same thing, just spelled out a little differently. Because the example's copy is private, the tests cannot call it, and that is probably why the copy was made.

I'll move the example's version into a public static class in the NimbusExample namespace. The example program and the test files will reach it through a static using, so call sites that read Mot(...) stay as they are. After that I delete the kit's copy along with the usings it no longer needs: the generic collections, LINQ and Text. Each test file that calls Mot needs the new static using. The kit still needs a look to confirm nothing else in it used those namespaces. The output has to stay byte-identical, so a test should pin the record text and checksums for each of the three types, including an end record with no data.